Under Mono, the plate-report grid in the contacts view shows no frame or plate image columns. Only the plate text and count appear. Users should see each row's frame image and plate image, ordered before the plate text and count, just as on .NET.

Right now the code builds a `visible` list of frame_image, plate_image, numbers_text and count. That list also fixes the display order. The code then walks `_dataGrid.Columns` to set visibility and ordering. It assumes the grid auto-generated a column for every DataTable column. Mono does not generate columns for byte[] data, so the two image columns never exist there and silently drop out.

Before the loop runs, I want to go over `table.Columns`. For each byte[] column that has no matching grid column, I insert a DataGridViewImageColumn bound by DataPropertyName. I put it at the index that column has in `visible`, so it lands in its intended slot. I check with Contains first so that on .NET the already generated columns are left alone. One thing to keep in mind: Insert can only take that index if the grid already holds enough columns. This probably holds, since the text columns exist. A test should check that the visible columns, sorted by DisplayIndex, come out as exactly frame_image, plate_image, numbers_text, count.